Shipment model objects that compare equal can still produce different hash codes. Their Notification and PreAlertNotification lists are hashed by list reference, while Equals compares the lists by content. Because of this, equal shipments with separate list instances break dictionaries, hash sets and de-duplication. GetHashCode should agree with Equals, so that objects whose lists hold the same items in the same order hash identically.

Today GetHashCode in this shipment model folds Notification.GetHashCode() and PreAlertNotification.GetHashCode() into the running hash. For a List that hash is based on the reference. The comment beside it even admits the list's own hash is used. Equals compares these lists with SequenceEqual, so two equal objects built separately almost always hash differently. That breaks the Equals/GetHashCode contract. I want each element folded in with the same hashCode * 59 + x step the other members use, with 0 for a null item. This keeps the hash order-sensitive like SequenceEqual. I'm choosing this over something order-independent like XOR, which would be looser than Equals. A null list is still skipped, and an empty list adds nothing. Both cases stay consistent with Equals.

The sibling models get the same treatment: list members hashed per item, and JToken members compared with DeepEquals and hashed with JToken.EqualityComparer. Any remaining generated models probably still need a look. A test should build two instances with distinct but identical Notification and PreAlertNotification lists and assert that they are equal and share a hash code. It should also assert that reordering the items still hashes consistently with Equals.